When a client joins a fishing game, fish the server launched before the client finished initialising never appear on its screen. A joining client should receive those already-swimming fish, so players who join mid-round see the same scene as everyone else.

Today the join-then-quit test only launches fish after "Fishing3D.GameInitFinished" has fired, through LaunchOnScreen. So it never exercises the case where fish already exist on the server while the client is still loading. Fish launched in that window are probably announced before the client is listening, and are then lost for that client. The fix belongs in the sync the server sends to a joining client. It should include the fish that are alive, rather than depend on the client catching individual launch messages.

To pin this down, I start the game with a fixed RNG, Fixed(0), so the launch is deterministic. I call m_Server.LaunchFish() before init finishes and tick until Fish.GetAllFish() holds three fish. After that, quitting the scene must still clear every fish and the turret. Other tests that rely on launch timing may also need a look.